When a struct member's DWARF location is made of DW_OP_piece fragments, evaluation only works if the member's offset falls exactly on a piece boundary. If a member starts inside a larger piece, evaluation throws. Such members should instead return their correct value.

Today the loop over the reversed pieces adds each piece's Size to a running offsetTotal. It stops only when targetOffset equals that total exactly. If no running total equals the member offset, index runs past the last piece, and ElementAt throws. There is a second fault. The running sum uses Size even for described pieces, whose real span is PieceSize. For a two-byte piece holding 0x1234, a member at offset 2 inside it can never match a boundary.

I change the stop condition to "targetOffset lies before the end of this piece". That picks the piece containing the offset, not one starting at it. The span is PieceSize when IsPieced is set and Size otherwise, because optimized-out pieces aren't marked as pieced. After the value is assembled, it still starts at the piece's first byte. So I shift it right by (targetOffset − offsetTotal) bytes.

A test with pieces 0x56 (one byte) and 0x1234 (two bytes) should show that a one-byte member at offset 2 evaluates to 0x12. I should still check what happens when the offset lies past every piece.